The shop purchase code is full of bare numbers that really stand for enum members: the 0 and 4 item kinds sent for diamond and coin payments, the 41 offset that maps furniture and Cat categories onto ORMAccess.CategoryType, the -6 use flag, and the 10001 base for coin packs. Nothing ties these numbers to the enums they mirror. If someone renumbers an enum, purchases quietly start reporting or storing wrong values. Each of these should be written in terms of the enum member it means, and the behaviour must stay exactly as it is today.

In BuyDiamondButton, the purchase report picks its item kind with a literal 0 for diamonds and 4 for coins. The furniture path builds an ORMAccess.CategoryType by subtracting 41 from the category and adding 1. It then casts -1 or -6 into a UseFlagType. The coin pack path subtracts 10001 to get a row in CoinShop.coinInfoList. The comments next to this code already explain what every number but -6 means: category value 41 maps to CategoryType 1, 10001 is CoinPack1, and 0 and 4 are sent for diamond and coin payments. So the cause of the fragility is plain. The code restates enum values by hand.

I'll express each number through the member it stands for: BuyDiamondWindow.ItemId.Buy and BuyCoin for the item kind, Category.Cat as the offset base, and Category.CoinPack1 as the pack base. For the flag, I'll use ORMAccess.UseFlagType.Cage in the non-Cat branch. I still need to confirm that Cage is -6. The Cat branch keeps its cast of -1, since I'm not sure a named member exists for that value, and a cast keeps today's result.

I could add constants in this class, but that only moves the magic number somewhere else. Referencing the enums directly means a renumbering carries through on its own. The mapping comment still assumes the two enums line up after an offset, and it should stay. Reordering CategoryType relative to Category would still break that mapping.

The same cleanup is happening in WheelGame, BuyDiamondWindow, SaleManager and CoinShop. They swap their own literals (7, 1, 21, 90, the wheel base index, the Tapjoy index) for ItemId, Category, ItemType and TapjoyPlace members. Those files need the matching enum members to exist with the values the old literals had.

A test should pin down that the new expressions equal the old numbers: Buy is 0, BuyCoin is 4, Cat is 41, CoinPack1 is 10001, Cage is -6. It should also check that a Cat purchase still maps to CategoryType 1 and that CoinPack1 still reads row 0.